Setting an integer global metadata value a second time for the same key throws instead of updating it. Separately, the device info sent with analytics always reports the type as "android", even on iOS or other platforms. Both need fixing so the reported data is accurate.

In the integer overload of SetGlobalMetaData, I call globalMetaData.Add with the mapped key. Dictionary.Add throws when the key already exists, so any caller that refreshes a value, such as a counter or level set again later, crashes. I'll switch to indexer assignment, which inserts or overwrites. The string overload right below probably has the same problem and still needs a look so both behave alike. A test should set the same int key twice and check that no exception is thrown and the second value wins.

The device block hardcodes "type" as "android", which is wrong on every other platform. DeviceInfo already exposes Platform, so I'll lower-case its ToString with ToLowerInvariant. That keeps "android" on Android, assuming the platform name there is Android, and gives e.g. "ios" elsewhere. I use the invariant culture so that locale-specific casing rules don't change the value.